An enemy laser shot sometimes never goes away. If it flies along the same x line as its parking spot, or was cut short (say by a wall) before its 1.5-second timer ran out, it can stay visible and active indefinitely. Separately, a tank at exactly 1 HP can no longer be hurt by this laser. Shots should always retire after 1.5 seconds, and damage should stop only once HP is 0.

I see three problems in LaserBulletNew. The hit gate in the Tank branch is `HP>1`, so a tank sitting at exactly 1 HP takes no further damage. The death handling elsewhere sets HP to 0, so `HP>0` is the boundary I want. The same `>1` gate appears in the other damage sources: flame, shells, cannon, volcano, rockets and the boss laser. They all need the same change so no weapon leaves a 1-HP tank immune. In Disappear, the "already parked" test compares only `A.position.x` with `OP.position.x`. A shot travelling straight along OP's x line counts as parked, so it is never reset or hidden. Comparing the whole position fixes that.

The subtler problem is timerControl. It guards against starting a second Disappear per activation and is cleared only at the end of the coroutine. If the shot is hidden early, Unity stops the coroutine, the flag stays true, and probably no timer ever starts again for that shot. Clearing the flag in OnDisable covers every early-hide path without touching each caller. LaserBullet has the same structure and gets the same treatment. Tests should fire a shot along OP's x, and also hide a shot early and refire it, then assert that each is inactive after about 1.5 seconds.